In the character creation menu, the female gender icon is drawn at (332, 152) using the centre of the male icon's texture as its rotation origin. If the two textures differ in size, the female icon sits off-centre. It should be centred on its own bounds.

In the else branch, the draw call passes txChar_GenderFemale as the texture, but it computes the origin from txChar_GenderMale.Bounds.Center. This looks like a copy-paste slip. The origin shifts the sprite around the position (332, 152). When the male and female textures have the same dimensions the result looks identical, which is probably why it went unnoticed. When they differ, the female icon is offset by half the size difference. I fix this by taking the origin from the female texture's own Bounds.Center, so each texture anchors on itself.

Nothing else in the call changes: position, alpha, scale 1, no rotation, no effects. The male branch above probably uses its own texture's centre already, but I should confirm that. It is hard to test automatically. A visual check should confirm that the female icon's centre lands on (332, 152), matching where the male icon's centre lands, and that this holds even if the female art is resized.